The project cannot be built or run under Mono. Its Windows-only native entry points, such as the Shift-JIS and Unicode printing libraries, UtfToPdf.DLL and the kernel32 profile-string calls, stand in the way. A Mono build should compile and start without these Windows-only dependencies, while the Windows build keeps working exactly as before.

In the printing module, a long block of Declare statements binds native DLLs. The _SJIS forms alias into aoki.dll and dllauto.dll, the plain forms bind the _u library, and gUtfFileToPdf binds UtfToPdf.DLL. None of these exist on Mono, and they stop a Mono build from being usable. The same kind of block exists in the data-conversion module (kernel32 profile strings) and in frmOutput (NEpsdll_u.dll). I'll wrap each block in #If Not MONO Then … #End If so the declarations are compiled only when MONO is not defined. That leaves the Windows build unchanged. I prefer this to a runtime platform check: a check would keep the Declares compiled and fail only later, at call time.

Removing the declarations from the Mono build means every caller of these functions probably needs the same guard or a Mono fallback, and I still need to find those callers. The Excel-to-PDF cleanup also needs care. It should call ReleaseComObject only when Marshal.IsComObject is true, because those objects may not be COM objects. A test should build with MONO defined and with it undefined, and check that the Windows build still prints as before.